Mod graphs have While for looping but nothing for walking a list or counting over a range, and no common flow-control nodes: let the flow through only once until reset, a gate that can be opened, closed or toggled, and an alternator that goes one way, then the other. Modders end up building these from variables and branches, which is error-prone. The list loop should walk the list as it was when the loop began, even if the body changes it. The counting loop should read its bounds once. Both should give the current item or number and take a completed exit at the end.

Step handlers here return the index of the exec output to fire, or -1 to stop. Loops re-enter through s.Loop with s.Again holding the last value passed, and it is negative on first entry. s.Scratch holds per-run state and s.Memory holds state that persists between runs. While only checks a bool each turn. For a list loop, I snapshot the list into Scratch on first entry, so a body that adds or removes items cannot skip an item or run forever. The turn number is the index. Each turn it sends the item and the index out and returns 0. Past the end it returns 1. A null list becomes an empty copy, so it goes straight to completed.

For the counting loop, Loop takes no negative count, so I can't pass the current number when first is negative. Instead I keep first and last in Scratch and pass the turn counted from zero. The index is first plus turn, computed as long so that a last of the int maximum doesn't overflow. When first is greater than last, there are no turns and it goes straight to completed. Both bounds are read only once, which the tests should pin, along with the list snapshot under mutation.

The latches use Memory. For the once-only node, entry 1 is the reset: it clears and passes nothing. Otherwise it goes on only while the flag is unset, then sets it. For the gate, entries 1, 2 and 3 open, close and toggle without passing. Any other entry passes through only while open. Before anything sets it, the gate follows the start pin, read as "start closed", so a false pin means open. For the alternator, nothing in Memory reads as false, so the first run gives A, outputs true and returns 0. Then it alternates. The node definitions with their pins and entries still need registering alongside the existing kit. Tests should cover reset, the gate's initial state and the order of the alternation.